Error documents that give an Entiteit with its identifier in IDN1 instead of IDN are not keyed properly. Reading the missing IDN probably fails outright. They should get the same "entity|identifier" key as the usual Entiteit/IDN form, so they are matched the same way.

When the key is built, the Entiteit and Tabel branches always read /Fout/IDN, and the Tabel1 branch always reads /Fout/IDN1. So a document with Entiteit plus IDN1, and no IDN, makes SelectSingleNode return null. Taking InnerText of that null probably throws. I'd rather not restructure the branch order, which the comment says is deliberate. Instead, each of the Entiteit, Tabel and Tabel1 branches reads its usual identifier node and falls back to the other one with a null-coalescing lookup. The Entiteit and Tabel branches prefer IDN and fall back to IDN1. The Tabel1 branch prefers IDN1 and falls back to IDN. When both nodes exist, the preferred one still wins. A document with neither node would still fail. I'm not changing that here, and it still needs a look.

The test should pin down the new shape. It gets an inline case with Entiteit Gbg and IDN1 1 on both sides, the boolean set to true, and expected counts of 1 and 0. Those are the same counts as the existing matching Tabel/IDN case, so the two documents should be treated as one key.